The payment modal has three problems. Any payment key that merely contains "credito", such as "tarjeta_credito", is handled as store credit and runs the customer checks. Selecting full credit again leaves the old full-credit entry in the combined-payments list. And switching a terminal charge to manual mode closes the modal instead of letting the cashier keep charging by hand.

Right now the click handler decides whether a payment form is store credit with a case-insensitive Contains("credito") on formaClickeada.Clave. That sends card-style keys like "tarjeta_credito" into the credit branch, which clears ConfirmacionNumerica and runs the identification/customer logic. I'm switching it to an exact case-insensitive string.Equals against "credito", so only the real store-credit key takes that path. Other keys that happen to contain the word then fall through to whatever normal handling follows. I should check that no other credit-style key in the catalogue relied on the old substring match. While here I'm rewriting the comment, which currently describes the substring behaviour as if it were intended.

In the full-credit cleanup loop, an existing EsCreditoCompleto item whose original key matches FormaPagoActiva.Clave is skipped with continue, so it survives next to the newly added one. It should go into itemsEliminar like every other item, so the new entry replaces it. A test should select full credit twice and assert there is exactly one item. Separately, CambiarAModoManualTerminal currently nulls TicketCobradoPendiente, sets PuedeCancelar and starts the exit animation, which closes the modal. Setting UsarTerminalIntegrada to false instead should keep the modal open in manual mode. I still need to confirm that the property's change handling resets the terminal-related state itself.